The ID3 processor has several problems when reading and writing tags. Saving a V1.1 tag to a file that had no V1 tag crashes. A V2 tag stored with a footer at the end of the file has its map slice cut short, and it is not counted or versioned the way a front tag is. The tag-generator frame is written under the wrong frame ID. Malformed frames met by the unknown-frame parser never reach the malformed-frame handling. Separately, the shared byte helpers have moved out of the Utils namespace, so this file no longer builds. All of this should work correctly.

The shared helper class `NTagUtils` now lives directly in `Talritix.NTag`, not in a `Utils` sub-namespace. Every `Utils.NTagUtils.X` call in this processor has to become `NTagUtils.X`. That covers `SizeFromSynchSafe`, `StringFromBytes`, `BigBytesToInt32`, `ZeroBuff`, `FillBuff`, `PrintByteArray` and the rest. It is purely mechanical and changes no behaviour, but it is most of the churn. The real fixes sit among those edits.

The first fix is in the generate path. For major version 1, minor 1, it calls `v1.GenerateV1BufferFromFrames(results.Tag)` directly. `v1` is only set when the parsed file actually had a V1 tag, so writing V1.1 for a file that never had one probably throws a NullReferenceException. The V1 buffer is built from the frames, not from the old V1 fields, so a fresh `TagV1` is enough when `v1` is null. I prefer that fallback to skipping V1 output, because the caller asked for V1.1.

Footer-based V2 tags have two gaps. In the detection code, when the reversed "3DI" marker is found, I set `hasV2` and `v2IsFooter`, but I never record the tag version or bump the tag count. I want the footer case to call `AddVersion(2 + buffer[3]/10)` and `IncrementTagCount()`, which the front-tag path probably does too; I will check that. In `ParseAndAddV2` the tail slice is added with length `v2DataSize + 10`. But `id3tag.V2DataSize` is already `10 + v2DataSize`, the header plus the data, and a footer tag also has a 10-byte footer after the data. The slice starting at `headerStart` should therefore span `id3tag.V2DataSize + 10`. The current length leaves the last 10 bytes outside any Tag slice. Those bytes would then be treated as audio or lost space when the file map is used for updating. The existing check against the file start stays as it is.

`UpdateGeneratorFrame` looks up and creates its frame with `FrameID.Tagger`. The frame it builds has a `Description` of "TagGenerator" and a `Text` value, which is the shape of a user-defined text frame. Using `FrameID.UserText` puts it where readers expect a described text value. It also means the lookup finds the frames this code wrote on earlier saves. The lookup now returns every user text frame, not only generator ones. The match on "TagGenerator" in the description is what picks the right one. The `as TextFrame` assumption noted in the comment still applies and needs a look for other user text frames.

Known frame parsers have their malformed-frame events wired to `FrameParser_OnMalformedFrame`. The `ID3UnknownFrameParser` is created on its own and never gets that wiring. So its malformed reports are dropped, and options such as `ThrowOnMalformedFrame` have no effect on unknown frames. Subscribing it in `DynamicLoadFrameParsers` alongside the others fixes that.

Tests should pin down each case. Saving with V1 on for a file without a V1 tag should produce a trailing 128-byte "TAG" block. A file with a footer-only V2 tag should parse, report version 2.4 and a tag count of one, and round-trip without losing the trailing bytes. After a save, the generator value should be found as a user text frame described "TagGenerator", and a second save should not add a duplicate. A malformed unknown frame with `ThrowOnMalformedFrame` set should raise.